When a level starts from the menu, the player tractor's box colliders under "main_colliders" do not reliably end up with the car physic material. Every collider should carry that material once the car is set up, so driving behaves the same in every level.

The coroutine waits for the end of the frame. Then, if physicMaterialCar is set, it loops over boxColliders to apply the material. But boxColliders is only filled in a different method, right after the rigidbody's centerOfMass is set to (0,0,-0.48). So the material loop depends on that other method having already run. Probably it has not run yet when the loop executes, and the loop walks an empty or partial list. The colliders then keep their default material.

I'll fill boxColliders from the children of "main_colliders" inside the coroutine, right after the wait and before the material loop. I won't try to reorder the calls between the two methods, which would be fragile. The list is then filled exactly where it is used. I'll remove the old filling loop so each collider is added only once; I still need to check that nothing else reads boxColliders before the coroutine reaches that point. A test should start a level from the menu and check that a specific child, such as main_colliders/t_collider2, has the level manager's physicMaterialCar as its BoxCollider material.